Cancelling a power-up during a raid loses it for good. When a player presses the hammer on the HUD and then backs out with its cancel button, the hammer is taken from the profile and never returned, even though nothing was hit. A cancelled power-up should go back to the player's stock and the HUD should become usable again. This matters because power-ups are earned or bought, and losing one just by changing your mind feels like a bug. The raid test should cover this round trip.

When the hammer is pressed, the count in bed.profile.consumables.powerUps drops right away, before any target is chosen. Cancelling should undo that. The gameplay job that handles the cancel builds a command with source "gameplay" and publishes it on ZCommandBus.GetBus("gameplay"). I believe this is the command that gives the power-up back. If so, its handler probably listens on the application logic side, since that is where the profile is changed, so nothing on the gameplay bus picks it up. The count stays at zero, and the player loses the hammer even though the HUD goes back to normal.

The fix is to publish the command on the "appLogic" bus and keep its source as "gameplay". I could add a handler on the gameplay bus that forwards the command, but that just repeats what the bus split already does. I still need to check that no gameplay-side listener relied on getting this command, and that the subscriber on "appLogic" really handles this command type.

In the long raid test I add a step after the not-enough-power-ups popup closes. It presses the hammer, waits for the first targets event, and asserts the profile holds 0 hammers. It then clicks the widget's _cancelButton, waits until every power-up widget is interactable again, and asserts the count is back to 1. The later press that hits the slime now fires a second targets event, so its wait has to become targets.events.Count == 2 instead of Any(), which is already true by then. The rest of the run, the result screen and the ritual screen stay as they are.